The density slider panel behaves inconsistently. When I switch the density type, the value label next to the slider shows the raw slider position in that type's scale, not a follicular-unit figure. Those labels feed the running hair total, so the total jumps around depending on which type is selected. Switching back to FD also leaves the tick spacing from the previous type. Separately, contours drawn in quick succession often come out in the same colour, which makes them hard to tell apart. The label should always show follicular units, ticks should match the current range, and contour colours should actually vary.

In SliderCustom, each of the four density checkboxes (FD, SD, OD, CD) sets sSlider.Maximum to the matching field of fu. When cSelect is checked, it also writes the slider value into tbValue. The SD, OD and CD handlers do this with the slider value as it stands, so the label is in that type's own units. The summing code elsewhere parses each tbValue.Text into a total, so it ends up adding numbers on different scales. I want the label to show follicular units in every mode. For SD, OD and CD, I will scale the slider value by fu.FD over the current maximum.

SD is the awkward case. It stays 0 until setSD supplies it, so I divide by Math.Max(fu.SD, 1) to avoid dividing by zero. The slider maximum is 0 then, so the label honestly shows 0, and I will note that in a comment. OD and CD are divided directly. It still needs a look whether either can be zero when its box is checked. The FD handler also needs TickFrequency set to fu.FD / 45 like the others. Without it, the ticks keep whatever spacing the last mode left.

Contour colours come from DrawContour, which creates a new Random on every call. Calls close together can get the same time-based seed and so the same colour. A single static Random on the class fixes this without threading a generator through callers. DrawContour probably runs on the UI thread, but I should confirm it is not called from a background task before sharing the instance.

A test should check that, for each mode, the label equals the slider value times FD over that mode's maximum, and that SD at 0 gives 0. It should also check that the FD tick spacing follows FD / 45, and that consecutive contours usually get different fills.